When configuring a generic RS-232 board, every configuration command goes out to the device twice: once on its own, and again when the reply is requested. Repeated commands can be misapplied or leave stray replies that get paired with the wrong command. Each command should be sent exactly once per attempt, and its reply read back. The generic programming steps also need to follow the pipeline's current retry-policy and state names (retry, none, not started) so the project builds and behaves consistently. Starting a generic upgrade should also not depend on USB device information that such boards lack.

In the command loop, inside the try after the cancellation check, the code calls device.Clear, device.WriteLine(command) and device.Flush, and then calls device.SendCommand(command). The existing comment already says SendCommand clears the input itself, writes the command and returns the next line read. So the command is written twice per attempt. The first write's reply is discarded by SendCommand's own clear only if it has already arrived. If it arrives late, SendCommand can return the reply to the first copy, or the device can act on the command twice. The fix is to rely on SendCommand alone and drop the manual Clear, WriteLine and Flush. I'm not keeping the manual write and replacing SendCommand with a bare read, because SendCommand already does the clear, write and read together. I'll rewrite the comment to say the command is written once. The retry loop around it stays, so each retry still sends exactly one copy.

The rest of this file's edits follow the pipeline's naming. The Firmware and Configuration pipelines and the open-device action move from RetryPolicy.Repeat to RetryPolicy.Retry, and the reboot and program actions move from RetryPolicy.Never to RetryPolicy.None. The counts stay as they are: 2 and 1 on the pipelines, 0 and 0 on the reboot, 1 and 1 on the program step, and 2 on the open. The caller that builds the outer "Programming" pipelines also changes. It uses RetryPolicy.None there, falls back to PipeActionState.NotStarted, and reads value and message from progress reports. Its GenerationNumber read becomes null-tolerant, since generic boards have no USB device.

A test should use a fake device that records every write. Running one command should record a single write of that command text and return the line that follows it. If the first attempt throws and a second succeeds, the fake should see exactly two writes in total. Cancellation before the send should produce no write at all.